The memory entry constructor's check for personal visits names a memory source that the source enum probably does not define. The core library likely fails to build. The rule must still be kept: only the companion's own direct observation may record a visited place.

The constructor validates category against source. Completed work and social events must come from MemorySource.VerifiedGameResult. A PlaceVisited entry is meant to come only from the companion's own observation, so that a player report cannot turn into a personal visit. The current guard compares against MemorySource.PersonalObservation. That name probably is not a member of MemorySource, and the observation member appears to be DirectObservation. I only need to point the comparison at DirectObservation. The rule, the exception type and the message text all stay the same. Loosening or dropping the check would let reported places count as visited, so that is not an option.

Related code also refers to enum members that need checking. The journal maps WorkCompleted to a work category, and the playbook overlay compares against a defence default. Both belong to the same clean-up. A test should build a PlaceVisited entry with DirectObservation and expect it to succeed. It should also confirm that any other source still throws ArgumentException.